In the shop, a product's buy button stays enabled even when its price is more than what is left of this month's spending allowance. Products that cost more than the remaining monthly amount should show a disabled buy button. Products within the allowance stay buyable, and the buttons should update after each purchase.

Right now SetBuyButtonInteractable just copies its argument onto _buyButton.interactable, and the cell only toggles it around purchases. The displayed monthly limit plays no part. So after buying a 1000 yen item with 5000 left, a 4500 yen product still looks buyable. I'll make the method itself check the limit: it ANDs the requested state with a check that the product's price is within GlobalData.Instance.PurchaseLimit.GetRemainingPrice(). Putting the check here means every caller that re-enables the button after a purchase gets it for free, and that's cheaper than threading the limit through each caller. I also call it with true when the cell is populated, so the initial state respects the limit too.

There are edge cases. When _productId is still null there's nothing to look up, so it falls back to v. If the limit is PurchaseLimit.RemainingPriceInfinite, price never matters. The comparison is price <= remaining, so an exact match is still allowed. The test should list cells at ¥1000 and ¥4500 with 5000 left and check both are enabled. After the purchase drops the remainder to 4000, it should check [true, false].